The client's settings tests still look for the saved settings in the old place. They read settings.json from .config/WorkSpaces under the test home. The client now keeps user settings in UserSettings.json under .config/Amazon Web Services/Amazon WorkSpaces, so these tests need to read that file. The network health check is also due for fuller coverage that includes the streaming-port rows.

SavedSettings in this settings test class builds its path from client.Home, ".config", "WorkSpaces" and "settings.json". The client now writes UserSettings.json under ".config/Amazon Web Services/Amazon WorkSpaces", so every assertion that goes through SavedSettings reads a file that no longer exists. I'm changing that one path. The update tests and the new log-upload test seed their homes at the same new location, so all of them agree. I don't want a second helper with the old path, because it would hide which layout the client really uses.

HealthCheckReachesTheServiceOfTheRegion only checks the WorkSpaces, internet and round-trip rows against a running service. It doesn't look at the TCP and UDP rows for port 4172. Checking those rows needs the streaming port to be set through an environment variable before each client starts, and the service has to be stopped partway through. That setup doesn't belong among the settings-window tests. A separate health-check test class keeps the same three assertions. It also adds checks that the TCP and UDP rows say "reachable" while the service is up and "not reachable" after it stops. So I'm removing this test from this file rather than duplicating it.